In the mock reporting data adapter, the loop in AddDimensionNode calls each XML element a "dimensionNode" even though it is raw XML and not a tree node. The same method also builds real tree nodes, so the name misleads readers. The XML element should be named so it can't be mistaken for a ReportElementNode, with behaviour unchanged.

AddDimensionNode walks the Dimension elements under dimensionsXml. For each one it reads "id", "name" and the optional "isRestricted" attribute, builds a MockReportElementType and a Dimension, and appends that Dimension to reportElementTree. The result is currentNode, and the XML element plus currentNode are then passed to AddDimensionValueNode. The loop variable is called dimensionNode, but it is an XElement, while the method's real node objects are ReportElementNode instances. Having both a "node" that is XML and a node that is the tree makes the AddDimensionValueNode call hard to read. Renaming the variable to dimensionXml matches the dimensionsXml parameter and leaves "node" to mean tree nodes.

This is a local rename only. The attribute reads, the isRestricted default of false and the arguments to AddDimensionValueNode keep their order and meaning, so no behaviour changes. In the same pass I'm also renaming a local "identity" to "id" in the calendar day-building code, for consistency with the int id used here. AddDimensionValueNode's parameter names probably deserve a look for the same node-versus-XML mix-up. The existing tests should pass unchanged. At most, a test could confirm that dimensions and their values still come out of the mock XML as before.